The border and filler code of the gauge does not line up with what the rendering system offers now. It takes its orientation from the related stacked linear gauge's stacking, reads the available space through a clipping-rectangle type, and refreshes itself in an outdated way. Styles should be chosen from the gauge's own orientation, and changing Inverted or Style should repaint the owning gauge.

Today GetLibraryItem picks the style targets by reading RenderingSystem.RelatedStackedLinearGauge.StackingSystem. Horizontal gives HorizontalGauge together with DigitalPanel, and anything else gives VerticalGauge. That ties a plain border to a stacked linear gauge. The renderer now exposes Orientation directly, and the annotation code already uses it, so I'll read RenderingSystem.Orientation and keep the same horizontal/vertical mapping. The filler metrics read AvailableSpace into a ClippingRectangle. The renderer returns a RectangleF now, so I'll take it as RectangleF. GetThickness still returns X plus Width.

The Inverted and Style setters call UpdateAndInvalidate. What should happen is that the owning gauge redraws, so both will call InvalidateRelatedGauge. The Style setter still raises OnStyleChanged before invalidating. I still need to check that InvalidateRelatedGauge copes when no gauge is attached yet. A test should pin down three things: a horizontal orientation maps to HorizontalGauge|DigitalPanel and a vertical one to VerticalGauge, setting either property repaints the related gauge, and the thickness equals X+Width of the available space.